Many English chart messages from our chart localizer contain a stray ": return " where a comma belongs. Examples include "Please: return  use the Image property instead" and the legend pattern "{0}: return  {1}pt: return  {2}". Users see this garbled text in exceptions, hints, wizard descriptions and legend items. Any chart string id without its own case also shows its raw enum member name instead of readable text. Every affected message should read as normal English with commas. Ids we have not listed should show the chart library's own built-in wording, the same way our other localizers are being changed to behave.

Today GetLocalizedString in the chart localizer is one large switch over ChartStringId. Each listed case returns a literal, and the default branch returns id.ToString(). Its summary comment and default comment both say this on purpose: an unlisted id shows its enum member name, such as "Series". Many of the literals contain the sequence ": return " where the English clearly needs a comma. "Please: return  use the Image property instead", "If you want to hide it: return  set its Visible property to false" and "Run the Chart Wizard: return  which allows…" read as garbage. The pattern is regular. The bad sequence always sits where ", " should be, and sometimes just before a "\n". It looks like one textual substitution gone wrong and not a set of separate typos.

The fix for the text is to put a comma back at each spot. When the sequence is followed by a space, that gives ", ". When it is followed by "\n", it gives ",\n" with no trailing space before the line break. That matters for messages such as FileDamagedOrUnsupportedExceptionMessage and the two CantExecuteAction… texts, which wrap over several lines in the chart area. I also want to scan every literal in the switch, not only the ones I notice first. Any remaining ": return" would show up verbatim in the UI, and this has to be a full pass.

LegendPointOptionsTextPattern needs the most care because it is a composite format string. It becomes "{0}, {1}pt, {2}". The placeholders {0}, {1} and {2} keep the same indices and the same order, so the caller's arguments still line up and String.Format will not throw. The comment above it currently talks about "colons" between the placeholders. Once the text is fixed it has to say commas, or it will describe separators that are no longer there.

For the fallback, I could keep id.ToString() and just add cases for the ids people complain about. But the enum name is never good user text, and the switch will never cover every id the library adds. Delegating to base.GetLocalizedString(id) gives the library's English wording for anything we do not translate. That matches the change going into the pivot grid, grid, dashboard and other localizers alongside this one. The summary and default comments have to be rewritten to say the base localizer supplies the text. I also keep the claim that the method never returns null. With id.ToString() that was guaranteed, but I have not confirmed it for the base implementation, even though it probably does return non-null text.

Some edge points follow from this. Ids that do have a case keep returning exactly their literal, so adding a case still overrides the fallback, as the comment says. Nothing else in the switch moves, and the "each id appears only once" note still holds. PaletteCantBeAddedEmptyNameExceptionMessage keeps its escaped quote pair and only gets its comma fixed. Callers that compared the returned text against enum names would probably break, and I should check whether any code relies on that. That seems unlikely for display strings.

A test should call GetLocalizedString for every ChartStringId value and assert that no result contains ": return". It should also pin a few exact results: the ImageUrlIsNotSupported text, the FileDamagedOrUnsupported text with its ",\n" breaks, and the legend pattern. For the pattern, the test should format it with three arguments and check the comma-separated output. Another test should pick an id with no case and assert that the result equals what the base chart localizer returns, not id.ToString().